The new/edit Format dialog and the new/edit File Data dialog already share their layout, but each still carries its own copy of the edit-mode state, the "already exists" duplicate check, and the rename-and-save logic. The two copies can drift apart. I want that behaviour written once in the shared dialog, with each dialog's messages and behaviour left exactly as they are today.

Today frmNewFormat and frmNewFileData each keep an old name (oldName and oldKey) and an editMode flag. Each display method sets those, the caption, both text boxes and the "Update" button text. Each save handler refuses a name that another entry already has, removes the old entry when editing, stores the pair and closes. The only real differences are the target dictionary, the word in the message ("Format" or "File data") and the dialog caption. I'll move the state and both steps into frmNameValue as protected Display and Save methods that take those differences as arguments. A virtual save hook is the alternative, but parameters are simpler because validation already differs: IsDataValid in one dialog, the required property-name check in the other, and both still run before Save.

I can drop editMode by treating a non-null oldName as edit mode. The old condition (!editMode || name != oldName) becomes name != oldName. That is equivalent as long as a trimmed name is never null, which holds because Trim returns a string. An unchanged name in edit mode must still save, and a rename onto an existing key must still be refused. Both subclasses lose their fields. A test should cover add, duplicate add, edit with the same name, and rename with the old key removed.